When the bulk insert of reader records fails partway, the ADODB helper is never disposed, and the connection and transaction it holds are left open. The same happens in the matching auxiliary-device bulk insert in the OleDb data layer. The helper should always be released after a bulk insert, whether it succeeds or throws, so that failed imports do not leak connections or leave transactions dangling.

Today the method creates a DbHelperADODB and then calls Open and BeginTransaction. It gets a recordset on acc_reader, runs AddNew, field assignments and Update for each model, then calls CommitTransaction and finally Dispose. Every one of those calls can throw: Open can fail to connect, GetRecordSet can fail, a field can reject a value, and Update can hit a constraint. If any of them throws, the code never reaches Dispose. The helper's connection, and probably an open transaction, then stay alive until finalization, if that ever runs.

I'll wrap everything from Open through CommitTransaction in a try and put Dispose in a finally. Total is still returned after the try/finally, so the happy path is unchanged. I won't add an explicit rollback in a catch. Whether Dispose rolls back an uncommitted transaction depends on DbHelperADODB and still needs a look, but at least the connection is released. A using block would also work if the helper implements IDisposable, and I haven't confirmed that. An explicit finally matches how the rest of this code calls Dispose. The same pattern goes into the acc_auxiliary insert in the OleDb layer. A test should force Update to throw midway and check that Dispose still runs and the exception still propagates.